The string-request handlers don't all accept the same call. Some answer only a plain request, and others answer only one that carries a feature, a value and a display context. The manager needs to be able to call any handler either way and get the same correct string back.

This handler lives in the job-or-page label area, and today it has only the two-argument UpdateDisplayString(StringRequestManager, StringData). The strings it builds depend on the job context, not on any particular feature or value. The finishing and booklet-fold handlers are the opposite case: they have only the five-argument form, which takes a FeatureIdentifierClr, a ValueEnum and a DisplayContext. Since the handler interface is expected to require both forms, every handler that is missing one has to gain it.

For this handler I make the five-argument overload ignore the feature, value and context and forward to the existing two-argument method. That way one code path stays and the behaviour can't drift between the two calls. Handlers that need the value go the other way: their two-argument form forwards null, default ValueEnum and DisplayContext.UNSPECIFIED. A test should check that both overloads give the same StringData result and the same return value, both inside and outside a job context.